The LandXML export and import code for storm sewer networks does not build against the current element and enumeration definitions. The pond exporter, and several sibling exporters and the importer, still use old member names for structure types, volume types, alternative types and domain element types. The code needs to compile again with pond export behaving as before: every supported pond volume type should still give a rim and sump elevation, and the pond's elevation-area and elevation-volume list data should still be read from the design alternative. Without this, LandXML import and export cannot ship.

The pond exporter's LoadData tags the structure as StructType.Combined. It then reads VolumeType from the node data loader and dispatches on VolumeTypeEnum members named ElevationArea, ElevationVolume, PipeVolume, PondVolume and StoragePond to compute top and bottom. Its lazily built _ElevationAreaField and _ElevationVolumeField properties look up their list fields with AlternativeType.DesignVariable. None of these names match the current definitions. The enum members are now ElevationAreaType, ElevationVolumeType, PipeVolumeType and VolumeFunctionType, and the alternative is DesignAlternative. This is not a straight rename across the exporter and importer set, and the junction chamber, cross section and tap code hit the same problem.

For the volume types, I map each old case to its renamed member. PondVolume becomes VolumeFunctionType, which keeps it on GetVolumeFunctionTapAndBottom. StoragePond has no counterpart in the current enum, so that label goes away, and I leave a short comment saying so. A pond whose stored value used to match StoragePond now reaches whichever later case or default matches it. The StorageChamberVolume case stays as it is, but I still need to check what the default branch does with top and bottom so those ponds do not end up with wrong elevations.

The structure type has no combined member to rename to. The importer maps Circular and Rectangular to manholes and Inlet to catch basins. The cross-section and closed-structure exporters also fall back to Inlet, so I use Inlet for ponds too. The comment above the elevation code, which calls ponds a combined structure, then no longer describes the tag and should be reworded. I considered adding a new struct type, but that would change the shared LandXML element model and what the importer expects, which is more than a build fix calls for.

Tests should export a pond of each volume type, ElevationAreaType, ElevationVolumeType, PipeVolumeType and VolumeFunctionType. Each should check that elevRim and elevSump come out as the highest and lowest elevations for that type, and that StructType is written as Inlet. A further test should confirm that the elevation-area and elevation-volume fields resolve under DesignAlternative and return the pond's list items. A round trip through the importer would also show that an exported pond comes back as a catch basin, which is a visible change worth pinning down.